Error logging and user messages in CodeSenseProfileProvider go through opaque entry points such as Logger.Log3.d and ErrorReporter.y. It is hard to tell what each call does, or whether it logs or shows a dialog. This file should use the clearly named logging and message calls that the rest of the codebase is moving to, with its behavior kept.

In CodeSenseProfileProvider, two catch blocks report failures through Logger.Log3.d(ex, ...). One is the failure to create the remote file locator, which then returns null. The other is the failure to load the automatic fix database, which is swallowed. The fix-entry editor uses ErrorReporter.y to tell the user the file was updated and that all files must be saved. Nothing in these names says what they do. Other files in this sweep replace the same pattern with Diagnostics2.Log.Error, Diagnostics2.Log.Info, ErrorReporter.ShowError and ErrorReporter.ShowMessage. I follow that mapping so the codebase ends up with one vocabulary.

This is only a rename. Each message string, each null return and each swallowed exception stays the same. ErrorReporter.y becomes ShowMessage and not ShowError, because the text reports success. I still need to check that Diagnostics2 resolves in this file's namespace. A build is the main check, and a test could assert that a failed locator creation still returns null and logs an error.